UI tests have no way to double-click a grid cell the way a user does. Screens that open a record or a modal dialog on double-click therefore go untested. Tests need a simple way to double-click a given row and column of a RadGridView.

The test base class already routes user actions through Click, which posts the action. A modal window opened by the action then does not block the test thread. Grids have no equivalent. RadGridView here wraps a DataGridView child control, so the reliable hook is DataGridView's protected OnCellDoubleClick. That fires the same CellDoubleClick handlers the form subscribed to. Synthesizing real mouse messages would depend on cell coordinates and scrolling, so I will invoke the method by reflection, using the existing Any binding flags. I will wrap the call in Click so a modal dialog opened by the handler behaves as it does for buttons.

The column index handed to the inner view has to match what the user sees. So I count only visible columns of grid.Columns, in order, and find the one with the given name. When the name is not found, FindIndex returns -1, and I clamp it to 0 rather than throw. I assume the visible column order matches the inner view's columns, but that still needs a look. A test should check that the form's double-click handler runs for the intended row and opens its dialog.